The test scene builds only some of the shop's vehicles: the moto and the car are parked and drivable, but the chopper, the pick-up and the roadster are never placed. A test that buys one of them, such as the roadster, and then asks for it to be brought to the hero has nothing to find or move. All three need to exist in the scene, parked like the others and drivable, so that shop tests can cover the whole vehicle list.

Right now the scene code builds the moto and the car, each from Root, Nav, Drive and Motor, and stores their visible object and drive object on Scene.Game. Then it builds the tank with its fire muzzle, and after that the obstacle zones (water, wall and so on) north of the car. Nothing is built for the chopper, the pick-up or the roadster, so Game.lotusVisible and the fields like it have nothing behind them. The purchase test for the roadster expects the bought vehicle to end up within 8 units of the hero and expects line 5 of the vehicle list to be marked activated.

I place the three vehicles right after the tank, in a row at x = 105, 120 and 135, z = -10, so they sit apart from the moto and the car. The chopper is a moto: its nav and its motor get isMoto, with ChopSteer and ChopFrame as TurnSteer and TurnBike, following the bike's pattern. The pick-up and the roadster have the same car shape, so I build them in one loop over their names instead of writing the car block twice. Each gets a car-sized box, a fire object that starts switched off (carFireNav, like the car's), and a drive. A tuple assignment picks which pair of Game fields to fill.

I still need to check that the Game fields exist and that the shop's vehicle list order matches, with the roadster as the last entry at index 5. The test should pin the roadster being fetched near the hero after purchase and its list line ending in ";1;100".